The defect scoring in the engine API refers to the rule impact levels `AIMajor` and `Blocker`. The rule engine is moving to a smaller set of impact levels: rules that were Blocker are now declared Critical. The scoring code needs to follow that set so the project builds again. Defects with AIMajor severity should be weighted like Major, and Blocker defects like Critical. This matters because the score (occurrences times impact weight) drives defect ranking. Both places in this file that compute the score must agree, or the same defect would rank differently depending on the path.

Right now each defect's `Score` is `Occurrences` times a weight. The weight comes from `VEDefectHelper.GetImpactWeight`, picked by a ternary chain on `SeverityEnum`. In that chain, `VEDefectSeverity.AIMajor` maps to `VERuleImpactLevel.AIMajor` and `VEDefectSeverity.Blocker` maps to `VERuleImpactLevel.Blocker`. In the rule classes being updated alongside this (the PL/SQL and PowerBuilder rules), constructors that passed `VERuleImpactLevel.Blocker` now pass `Critical`. So the impact-level set the engine uses probably no longer has `Blocker` or `AIMajor`, and these two references are what break. The same chain appears twice: once in the top-level scoring and again inside the `AsParallel().ForAll` pass further down. Both need the same fix.

I'll keep the defect severities as they are and only change which impact level each one maps to. AIMajor goes to the `Major` weight and Blocker goes to the `Critical` weight. I could add the missing levels back to the rule-engine enum, but that works against the rest of the migration, which is dropping them from rules. Rewriting the chain as a lookup table is tempting but out of scope. I'm also adding a `using Talmerex.VisualExpert.Common`, which is probably needed for a type this file uses after the namespace changes. I should confirm which type that is.

Edge cases: after this, AIMajor and Major defects get identical scores, and so do Blocker and Critical. Any ordering that depended on their differing no longer separates them. That's intended, but it should be checked with whoever reads the rankings. The comment's rule that an unlisted severity gives 0 is untouched. A test should build one defect per severity with a fixed occurrence count. It should assert that AIMajor equals Major times occurrences, Blocker equals Critical times occurrences, and an unlisted severity gives 0. It should check this through both scoring paths so they can't drift apart.